The fighter and profile data have been reorganised. Equipment now lives in its own collection on the fighter instead of inside the inventory. Per-secondary stats are read through a differently named accessor. The quest task kinds probably now come from the sponsor type enum. As a result, quest requirement checks no longer build. They need to work again and report the same progress values as before: damage dealt, damage defended, secondaries triggered and equipment owned.

Today the requirement check switches on QuestTaskType. For Damage, Block and Secondary it reads questTracker.Stamp.StatsBySecondaries.GetStats with DamageDealt, DamageDefended or SecondaryTriggered, and it falls back to defaultResult when Stamp is null. ItemsOwned reads GameState.Fighter.Inventory.EquipmentCount and passes true as the third argument, as Belt and TrainingStars do. After the restructure, the fighter exposes equipment directly, as RewardZone's use of GameState.Fighter.Equipment.Has shows. The per-secondary lookup is also now named GetStat. Both old member accesses break.

I switch the three stat lookups to GetStat and read the count from GameState.Fighter.Equipment.Count. I leave the null-Stamp fallback and the true flag as they are. For the task kinds, the case labels all say QuestTaskType. Rather than rewrite every label, I add a file-level alias mapping QuestTaskType to SponsorType, which keeps the switch readable and the edit small. I still need to check three things. SponsorType must carry every member this switch uses, including Discipline, ItemsOwned and TrainingStars. It must also resolve from the top of the file, because an alias there is not looked up inside the namespace declared below it. Finally, Equipment.Count must count the same things EquipmentCount did, meaning owned equipment only and no duplicates.

A test should show that a Damage quest reports the stamp's DamageDealt value. It should likewise check that Block reports DamageDefended and Secondary reports SecondaryTriggered. A null stamp should still yield the default result. ItemsOwned should report the fighter's equipment count with the third argument set to true.